Two faults in workout sessions during a race. In the interval workout, some stages end up with a zero-width bar in the workout chart. After the rider restarts a workout, the end-of-race chart still mixes in the run from before the restart. Each stage should show its real length, and a restarted session's final chart should show only the new run, so riders see what they actually did.

The tests use the usual RaceWorld helpers: set Preferences.Instance.entrainementChoisi, run FootpodRace on Track100, then inspect the "workoutArea" and "finalArea" RectTransforms. For session 16 (30 s at 0.83 FTP and 20 s at 1.95 FTP, repeated), every child of workoutArea should have a positive localScale.x. If some are zero, the stage durations are probably miscomputed when one stage hands over to the next, perhaps by carrying elapsed time across or using the wrong boundary. That needs a look in the chart-building code. For the restart, restartWorkout on TrainingIndicator probably resets the current stage but not the recorded final-chart segments, so segments from the old run pile up alongside the new ones.

I'd clear the recorded history inside the restart path itself, not patch the final chart at the finish line. That keeps the data right wherever else it is read. The second test fixes the shape. Session 8 has 5 parts in the chart. The rider restarts after 20 s, waits for Local.arrive, and then finalArea's child count must fall between 5+1 and 5+15, about one segment a second since the restart. The first test asserts that no stage collapses to zero width.